The add-in's test host can start Outlook with the add-in loaded, but it cannot sign in to a test server or work the add-in's windows. So there are no end-to-end tests yet of the features that need a signed-in, synchronized account, such as searching TeamFeed messages from the ribbon. The host should be able to sign in the same way the sign-in form does (server address and account, no proxy, connection verified, then a sync), and sign out again. Tests should also be able to find a control by its designer name and click it the way a mouse does.

The host already runs work on the UI thread through Ui, polls with WaitFor, and lists open forms and answers dialogs. What it lacks is a way to get the add-in into a signed-in, synchronized state against a ServerProcess. Driving the real sign-in form through its controls would be fragile, so I want to follow the form's steps myself. On the UI thread I clear the login state and call LoadServerConfiguration with the server's Root as a Uri, the account (alice@example.com unless given), a fixed password and NoProxy. Then I call WebServices.VerifyConnection outside Ui so the network call does not block the UI thread. Back on the UI thread I set SignInStatus and UserAccountVerified from the result and start RunSync with SyncType.sync. Last, I wait until SyncInProgress is false, allowing up to 30000 ms because a sync pulls tags, groups and members. SignOut only has to call ServerConnection.SignOut on the UI thread, and tests should call it in a finally block so the next test starts signed out.

For controls, Find<T> searches the window recursively by designer name and uses Single, so a missing or duplicated name fails loudly. For clicks, PerformClick does nothing on buttons that cannot take focus, so Click calls the protected OnClick through reflection.

The first user is a search test. It signs in, presses the ribbon's Search button, runs a keyword search, checks that the one TeamFeed result appears, and checks the Windows Search message in the dialog.